When the CME lookup for an event refuses access, the whole event menu fails to load. If the user isn't allowed to see the CME group, the menu should still appear without a CME row, just as it does when no CME group is returned.

Today, when `data.CmeGroupId` has a value, the menu-building code awaits `cmeService.GetMyCmeGroup(Tenant.Current, ...)` and takes the first result if there is one. An empty result already just leaves `cme` unset, and the comment says it adds no CME row. A forbidden response probably surfaces as a `WellKnownServiceException`, though I still need to confirm that. If it does, nothing here catches it, so it propagates and the rest of the menu never gets built.

I'll wrap only the CME call in a try and catch `WellKnownServiceException` with a `when` filter on `StatusCode == HttpStatusCode.Forbidden`. That makes a refusal behave the same as an empty group. I'm deliberately not catching every exception, because other failures like server errors or cancellation via `ct` should still surface rather than silently drop the row. The file needs `System.Net` for `HttpStatusCode`, which I still need to check is already imported. A test should cover three cases: a forbidden CME lookup still yields the menu with no CME row, a non-forbidden status still throws, and the normal path still picks the first group.